The online test server used by the ZalroDex client tests accepts uploaded sales but cannot answer the client's sale-query and refund requests. Because of that, the sale query screen's lookups and the refund flow can't be exercised end to end. The fake server should list uploaded sales with their lines, answer whether a bill exists or is already refunded, and accept a refund only once. That puts the refund path under test.

Right now the online test uploads a sale through ClientSynRequest.UploadPaymentInfo and only checks that Server.Sales holds one entry. The client also calls GetSaleMasterInfo, queryMasterByBillno, queryBillnoYNRefund and SaleRefund, but the fake server probably has no handlers for those requests, so that flow is untested. I need to add matching endpoints to the test server. The sale-info query has to filter stored sales by time range and bill number and return master and detail rows the client can parse into its collections. Memo and pay-way results can probably stay empty. The bill lookup checks bill number plus amount. The refund check returns -1 until the bill is refunded. The refund itself records a refunded flag on the stored sale and rejects a second attempt.

The test then pins down the expected behaviour. Querying one day for bill B0005 fills exactly one master and one line, and the line's product name must come through intact. queryMasterByBillno returns 1. queryBillnoYNRefund goes from -1 to 1 around a successful SaleRefund. A repeat refund with an empty reason returns -1. I still need to confirm which request fields the client actually sends for each call.